In the KSeF certificate selection code, the result of the reflective `SelectCertificate` call is cast to `object` even though `MethodInfo.Invoke` already returns `object`. This redundant cast adds noise and may trigger analyzer warnings. It should be dropped with no change in behaviour.

In two places the code looks up `SelectCertificate` on `_cert`'s type with `GetMethod`. It then calls `Invoke(null, null)` and assigns the result to an `object` local through an explicit `(object)` cast. `MethodInfo.Invoke` is already typed as returning `object`, so the cast does nothing at compile time or run time. It only clutters the line and probably draws a redundant-cast warning. The value still passes through the null check and `Convert.ToString`. In the first spot that string is the thumbprint for `Find` with `FindByThumbprint`. In the second it is returned directly.

I only remove the cast and leave the reflection pattern alone. Swapping the reflective call for a typed interface would change behaviour and is outside this cleanup. The null-instance call, the null checks and the string conversion stay exactly as they are. No test is needed beyond confirming the build is clean and certificate selection still returns the same thumbprint.